The setup dialog's activation path has no automated test. When an activation code is refused, the user must see the refusal in the activation dialog. Once that dialog closes, the setup dialog's title must still read "Demonstration mode". A test should guard both.

The tests in this class drive the exporter through `Host` and the `Ui` helpers, but none of them touch activation. I want a test that opens `ExporterSetup.RunUI` on `Host.Setup()` data and clicks `btnActivate` on the `SetupDialog`. In the `ActivationDialog` it then types a code into `txtCode` and clicks that dialog's own `btnActivate`. It reads `lblResult` before closing the dialog. I assert that the result contains "refused" rather than matching the full wording, so the test survives small rewording of the message.

The awkward part is timing. The setup dialog's caption may be set or refreshed only after the activation dialog closes, so reading it too early could be flaky. I insert a wait step that holds until a `SetupDialog` exists and its `Text` contains "mode", and only then capture the caption and close the dialog. The caption check should be exact on its ending, " - Demonstration mode", because that suffix is what the user relies on.